A time in the first hour after midnight is displayed wrongly. For example, 2020-05-10T00:30:00 shows only as "10 May 2020" and the 30 minutes are lost. Only an all-zero midnight time should collapse to a date. Other times should show at least to the minute.

The formatting branch treats any field that is 0 as absent and stops at the last field that is set. So `hour == 0` returns `onlyDate.ToString("D")` no matter what the minutes and seconds are. In the same way, `minute == 0` takes the "f" path built with zero seconds, even when seconds are non-zero, so 09:00:15 would probably lose its seconds. The root cause is that each check looks at one field on its own instead of everything after it.

I'll make each check cover the trailing fields. The date-only path needs hour, minute and second all zero. The to-the-minute path needs minute and second both zero. Anything else falls through to the path that includes seconds. The comment needs rewriting to match. A test should pin down "10 May 2020 00:30" for 2020-05-10T00:30:00. The existing cases for 09:00, a date alone and 09:30:15 should still pass.